The volume calculator still refers to form types by descriptive enum names, while the rest of the solver and the report layer identify forms by their FRM-style codes. Volume forms should be matched and tagged with the same codes so that report sections and form checks stay consistent across the solver.

Right now the calculator skips the extra volume-table report section when the header's FormType is PondVolume or PondVolumeTable; every other form gets one, tagged VolumeTable. After the void adjustment it clones the header and tags a section AdjustedPondVolume. The other solver code is switching to the FRM codes: the routing checks, the network node types and the level-pool summaries. These sections and comparisons need the same vocabulary, or the report builder and the type checks will not recognise them. I map PondVolume to FRMVOLTBL, PondVolumeTable to FRMVOLCHAMBER, VolumeTable to FRMVOLEQU and AdjustedPondVolume to FRMVOLVOIDS. I am not adding a translation layer, because the rest of the solver compares against the codes directly.

The logic does not change. The comment about pond forms already carrying their own table still holds, and only the identifiers move. The risk is a wrong pairing, which would quietly add or drop a report section. So I still need to check each mapping against the enum definition and against other users of these values. A test should pin down that the two table and chamber forms produce no FRMVOLEQU section, that other volume forms do produce one, and that the voids section carries FRMVOLVOIDS.